The last-10-races statistics for finished, restarted and quit races get out of sync after the game restarts. Each race outcome writes a 0 or 1 into the shared slot of all three ring buffers, but only one buffer is persisted. So after a relaunch the loaded history shows stale or contradictory entries. All three histories should be saved together, whatever the outcome of the race.

Each race-outcome handler writes into the same ring slot, s_Last10Counter. It sets its own array's entry to 1 and probably zeroes the matching entry in the other two arrays; the restart path, for example, clears s_RacesQuitLast10 at that slot. But each handler then calls SaveArray for its own array only. The in-memory state stays consistent. The persisted copies of the other two arrays keep whatever value that slot held before. When the game reloads, a slot can read as both finished and quit, which corrupts the user properties we report.

The fix is simple. Every handler saves all three arrays after it updates the slot. I'm calling SaveArray three times rather than adding a combined helper, to keep the edit small and match the existing style. Per the existing comment, SaveArray also persists s_Last10Counter. Saving it three times with the same value is harmless, though worth a glance in SaveArray to confirm. A test should record finish, restart and quit in sequence. It should reload from PlayerPrefs and check that each slot has exactly one 1 across the three arrays, and that the counter position is kept.